Each test fixture puts the game's static GameConfig switches back on its own, or forgets to. The menu tests snapshot and restore every switch, the inventory tests restore only the two they touch, and other fixtures restore nothing. A test that flips a switch can therefore leak into whatever runs after it. The object builders and the "no exception was logged" check are also copied, with small differences, across several fixtures. Every test should get GameConfig restored the same way, and the tests should share one set of scene-building helpers and one exception check.

MenuTest takes a snapshot of GameConfig in its constructor. It reflects over the public static fields, skips literals and readonly ones, keeps each value in a dictionary, and writes them all back in Dispose. Only classes that derive from MenuTest get this. GameTest, the base of every fixture, resets the host, sets GameConfig.firstLoad and GameSave.idCurrentFloor, and deletes the data folder, but it leaves the other switches alone. InventoryTests therefore saves and restores simulateControl and INFINITE_GOLD by hand, and a world test that changes a switch leaves it changed for the tests after it. The snapshot belongs in GameTest. I'll move it there: take it in the constructor, after the firstLoad reset so that reset is part of the baseline, and write it back in Dispose before Host.Reset. After that the dictionary and both loops in MenuTest can go, along with the manual save and restore in InventoryTests.

The helpers are in the same state. MenuTest has its own Go(name, parent, active), WorldUi has a Go without the active flag and a private Root(tag), and WorldScene has Tagged and NoExceptions. InventoryTests has NoException. I'll make GameTest the one home for them: public static Go, Tagged, and a Child(parent, name) that creates a child object. They need to be public because WorldUi and WorldScene are not subclasses and will import them with a using static GameTest. NoExceptions goes there as a protected static method. It collects every log line that contains "Exception" and fails with those lines joined, so a failure shows what went wrong.

Moving Child into the base causes a name clash in MenuTest. Its private static Child(parent, name) finds an existing child through transform.Find, while the shared Child creates a new one. If I kept the name, the local one would hide the base one and readers would have to guess which behaviour applies. I'll rename the MenuTest version to Find and note that it looks up a child made before the parent became a prefab. Then I'll update the calls in the options and achievement prefab builders.

The shared check is stricter than the old MenuTest one. MenuTest asserted that no log line starts with "Exception", and the base version looks for "Exception" anywhere in a line. In the test where a corrupt player file must not enable the Load button, the serializer logs a warning that names the JsonReaderException it caught. The stricter check would fail on that warning even though nothing was thrown. I'll write that assertion inline with the StartsWith form and add a comment explaining why it differs. Otherwise I'd have to weaken the shared check for every other test.

Restoring every switch also exposes assumptions that used to hold only because of leaked state. A test that depends on a switch value left behind by an earlier test, such as the boot's GameConfig.Awake setting UNLOCK_MERCENARIES, now sees the value from the start of the run. The world test that checks the mercenary quest floor has to set UNLOCK_MERCENARIES to false itself, the way the boot does for the touch build. Other fixtures will probably need a look for the same kind of hidden dependency.

To check the result, each fixture should still pass when run alone and when run in any order. A test that flips a switch, for example InventoryTests setting simulateControl to Console, must leave the next test with the original value. The menu tests must still build their prefabs through Find without null lookups. The corrupt-save test must stay green while the serializer's warning is in the log. I'll also remove the using System.Collections.Generic from the menu tests, since nothing there uses it any more.